Tests for the grader are split finely: an action done right and in time and the same action done too late are checked in two separate tests, though they cover one rule. Both should be pinned in one place, so a change to the timing rule is reviewed together. The test that lateness loses only the time share and is not an error must still hold in full.

Right now RightActionInTimeCompletesTheScenario registers the SimpleMask action with value 8 on a fresh grader. It then checks a total percent of 1.0, one complete action, and no incomplete grading model left. A separate test, RightActionTooLateIsNotInTimeAndLosesTheTimeShare, builds its own grader and registers the same action at time 90. It asserts NotInTime is true, Error and Done are false, and the total is 0.5. The two are the in-time and late sides of one rule. I'll fold the late case into the first test, rename it RightActionInTimeCompletesTheScenarioAndTooLateLosesTheTimeShare, and move the comment about lateness not being an error above it.

I can't reuse the first grader for the late registration. By then the scenario is complete, so a second action would be graded against a finished state, and the 0.5 would no longer test what it should. I'll create a second grader with NewGrader and keep the result in a separate late line. A theory with inline data would be a poor fit, because the two cases assert different things: completion counts on one side, the NotInTime, Error and Done flags on the other.

The late assertions carry over unchanged. The test must still pin down that a late but correct action is flagged not in time, is neither an error nor done, and keeps half the score.